The Level06 script is hard to read. Its local names do not say what they hold. A boolean copy of the cheat flag is called cheatOnSwitch, which is also the name of an int parameter in LevelOdaberiKojiPredmetiSeTraze. A slot counter is called brojPronadjenih ("number found") although it counts written names. MouseOver takes a parameter named xxx. The remaining-time readout also goes through a conversion that does nothing. Level06 should use the same clear names that the other level scripts are moving to, and it must behave exactly as it does today.

The fade methods LevelFadeInAll, LevelFadeInImenaPredmeta and LevelFadeOut each copy the cheatOn parameter into a local called cheatOnSwitch. They then branch on it to choose the colours of names and cheat circles. LevelOdaberiKojiPredmetiSeTraze does the same but calls its copy cheatOnSwitchCounter. In that method the name cheatOnSwitch already belongs to the int parameter. So the same word means a bool in one place and an int in another, and "Counter" is attached to something that counts nothing. I want one name that reads as a yes/no question, daLiJeCheatUkljucen, used wherever the bool copy appears.

The notebook-filling code in both selection methods uses brojPronadjenih for the index of the next free name slot. It then reuses the same variable to build nizIndexaDaLiSeTraziDatiPredmet. The variable never counts found items; it counts written slots. The other level scripts are adopting brojacIspisa for exactly this loop, so I'll use it here too and the same pattern will read the same way across levels. In the rejection-sampling loop, pomocna and pomocnaNijeVecUzeta become slucajniPredmet and slucajniPredmetNijeVecUzet. In MouseOver, xxx becomes objekatPodKursorom, matching the sibling scripts. tZoom becomes pomeraj, because it is an offset into mustraZoomIn: 0 when zoom is off, 2 when zoom is on. The result flag becomes ret. Leaving it as mouseOver inside a method of the same name is easy to misread.

The one change that is not purely a rename is in the time readout. Both selection methods pass currentPlayerPreostaloVreme through System.Convert.ToInt32 before splitting it into minutes and seconds. I plan to divide and take the modulo of the field directly. That only compiles if the field is an integral type. Level05 already does this arithmetic on its own currentPlayerPreostaloVreme without a conversion, which suggests the field is an int. I still need to confirm its declaration for Level06. If it is an int, the conversion is an identity call and the output is unchanged. If it turned out to be a float, dropping the conversion would not compile, and a cast in its place would change behaviour, because Convert.ToInt32 rounds. In that case I would keep the conversion. I am deliberately not touching the odd divisors, UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU. The comment already warns that they drive the display, and changing them is outside a readability pass.

An alternative would be to drop the bool copies entirely and use cheatOn directly. That would also be correct, but it is a larger edit across every branch. Keeping a named local matches how the other levels are being handled and keeps the structure recognisable. I will also leave the explanatory comments as they are. They describe behaviour, and the behaviour does not change.

There are edge cases to watch. Each renamed local must keep its scope exactly. brojacIspisa has to be reset to zero between the two loops in both methods, as brojPronadjenih was; otherwise the slot map would shift. In LevelOdaberiKojiPredmetiSeTraze the new bool must not collide with the int parameter cheatOnSwitch or with cheatOnSwitchLocal. daLiJeCheatUkljucen does not collide with either. MouseOver is public, but renaming its parameter only matters to callers that use named arguments. That is worth a quick search before I change it.

A test should pin the observable results. For a fixed selection of sought items, the notebook names, positions and scales must be the same, and nizIndexaDaLiSeTraziDatiPredmet must map each slot to the same item. For a known remaining-time value, the time text must match what it was before. MouseOver must return the same value, and set the same sprites, for predmeti, backToMainMenu, zoomIn and hintHint, with zoom both on and off. The fades must colour found names red only when the cheat is on.